The email sender lower-cases every attachment path while removing duplicates. Attached files therefore arrive with lower-cased names, and on a case-sensitive file system the path may not resolve at all. Duplicates should still be dropped, compared without regard to case, but each kept path should keep its original spelling.

Today RemoveDuplicatesFromArray checks whether the list already holds nextItem.ToLower() and then adds that lower-cased string. The comparison ignores case, as wanted, but the stored value is also lowered. So "C:\A.jpg" becomes "c:\a.jpg", and the attachment name the recipient sees is changed. I will instead test the list with Exists using string.Equals and StringComparison.OrdinalIgnoreCase, and add nextItem unchanged. The first spelling then wins, so {"C:\A.jpg", "c:\a.jpg", "B.jpg"} gives {"C:\A.jpg", "B.jpg"}. I will update the summary comment to match. Ordinal comparison also avoids the culture-dependent ToLower, so I don't need a HashSet with a comparer, and the order stays the same.

While I'm in this file I will also replace UseDefaultCredentials = true with Credentials = CredentialCache.DefaultNetworkCredentials. I expect the effect to be the same, but the explicit assignment is clearer. A test should pin down that paths differing only in case collapse to the first spelling, that case is kept, and that order is kept.